When a PowerShell action fails, for example stopping a service that cannot be stopped, the failure text that reaches the monitor is PowerShell's serialized CLIXML error record, not a readable sentence. The user should see plain text such as "Action failed: Service 'RpcSs' cannot be stopped", and the monitor should keep running after the failed action.

RunPowerShell prepends a prelude that sets $ErrorActionPreference to 'Stop', silences progress and switches console output to UTF-8. It then base64-encodes the script and runs it with -EncodedCommand. An error stops the script and the process exits non-zero, and the caller throws with whatever reached stderr. The trouble is -EncodedCommand: PowerShell reports an uncaught error in that mode as CLIXML, so the message carries XML markup instead of the plain sentence the user should read.

I could try to parse the CLIXML on the C# side, but that means decoding escaped XML for every failure, and it is fragile. A simpler route is to keep PowerShell from formatting the error at all. I'll wrap the script in try/catch after the prelude, write $_.Exception.Message to [Console]::Error, and exit 1. The non-zero exit path on the C# side then sees a single readable line. The script keeps its own line breaks inside the try block, and 'Stop' still makes non-terminating errors land in the catch. Only the encoded payload changes, from prelude plus script to the wrapped text. A test should refuse an action, such as stopping RpcSs, and check that the screen shows "Action failed: Service 'RpcSs' cannot be stopped" in plain text. It should then show that a later action, such as stopping Spooler, still succeeds.